The MTP device test dispatchers disagree on what the passing and failing results are called. This event dispatcher compares each check's outcome against `TestResult.Pass`. A sibling event dispatcher uses `TestResult.PASS`, and the performance and object-property dispatchers use `Pass` and `Fail`. These names do not match the result type the checks now return, so the dispatchers cannot be built consistently against it. Every dispatcher should refer to the same members, `Passed` and `Failed`. Each test case's pass/fail outcome must stay exactly as it is today.

This dispatcher switches on an upper-cased test case name, such as "STOREFULLEVENTAUTO" or "STOREREMOVEDEVENTMANUAL". Each case calls one check with the shell and the test info, then compares the result against `TestResult.Pass`. The body of that `if` is empty. The comment on the first case explains why: only an exact pass keeps the 1 return, and any other outcome goes to the shared 0 return. Every case repeats this shape, once for each automatic and manual event check.

The problem is the member name. The sibling event dispatcher writes `TestResult.PASS`. This file and the object-property dispatcher write `TestResult.Pass`. The performance dispatcher uses `Pass` and `Fail`. That is at least two spellings for one concept. The result type the checks return probably names its members `Passed` and `Failed`, so the older spellings either fail to compile or resolve to something unintended. The performance dispatcher also imports `MTPLib` and `MtpHelperLibrary`. Those imports may well be bringing a second `TestResult` into scope, so they deserve a look and are probably dropped there.

I could add `Pass`/`PASS` as aliases on the enum and leave the call sites alone. That would keep three spellings alive for one value and invite the same mismatch again. Renaming every comparison to `TestResult.Passed` gives one name across all dispatchers. Because the comparisons are plain equality and inequality against a single member, the rename does not change which outcome counts as a pass. I am updating the comment on the first case as well, so it names `TestResult.Passed` and stays accurate.

Several details must stay put. The empty `if` bodies and the shared 0 return remain, so a check returning anything other than `Passed` still yields 0, not only an explicit fail. The case labels "DEVICEINFOCHAGEDEVENTAUTO" and "DEVICEINFOCHAGEDEVENTMANUAL" carry an unusual spelling that matches their method names. The sibling event file warns that renaming either the label or the method alone breaks the match, so I leave both alone. The performance dispatcher starts `ret` at `(int)TestResult.Passed` and only ever lowers it to `(int)TestResult.Failed`. Its numeric return therefore depends on the underlying values of those members. Whether they equal what `Pass` and `Fail` were still needs checking, so callers reading the int keep seeing the same numbers.

This is not a one-file change. The same rename has to land in the other event dispatcher (`PASS` becomes `Passed`), the object-property dispatcher, and the performance dispatcher, including its `Fail` uses and its doc comment. More files change alongside these, so I will search the project for any remaining `TestResult.Pass`, `TestResult.PASS` or `TestResult.Fail` references, in both code and comments. Any left behind would reintroduce the build break or the confusion.

A test should first pin down that the project builds with every dispatcher using `Passed`/`Failed`. Beyond that, for at least one automatic and one manual event case here, a check returning `Passed` should make the dispatcher return 1. A check returning any other result should make it return 0. For the performance dispatcher, the returned int should equal `(int)TestResult.Passed` or `(int)TestResult.Failed`, and a non-pass result that is not an explicit fail should still map to `Failed`.